The computer opponent sometimes captures en passant when it is not allowed. If a white pawn steps one square and ends up beside a black pawn, the AI may still take it en passant. That is an illegal move. The AI should take en passant only right after the pawn it captures has jumped two squares.

AlgorithmicAI's Step gets the opponent's last move as a from/to pair and replies with its own move. Its en passant logic probably only checks that an enemy pawn sits beside its own pawn, or that a pawn has just moved there. It probably does not check that the move was a two-square jump from the starting rank. So a one-square advance can unlock the capture. I'll make the AI's move generation use the length of the last pawn move, not just where the pawn landed. That keeps the AI consistent with the rules engine, which the related RulesTests also tighten for en passant.

The test uses a bare position: the two kings, a black pawn, and a white pawn one file over. In the first case the white pawn steps from At(2,4) to At(3,4), and the reply must not land on At(2,4). In the second case the same pawn jumps from At(1,4) to At(3,4), and the reply must be exactly At(3,3) to At(2,4). Using depth 0 with Board evaluation keeps the AI's choice predictable.